The desk-state and order-type values that the POS code uses have inconsistent names. Some are Chinese identifiers, and some English ones do not match what they mean: the in-use state reads like "already used", the waiting-for-cleaning and temporary-settlement states are oddly named. This makes the desk logic hard to read and easy to misuse. I want these states renamed to clear, consistent English names throughout the POS client, with no change in behaviour or in the values stored in the database.

In this data-access file, the desk states appear in three places. The first is the desk-list refresh: in two places, a free desk that turns out to have saved orders is marked in memory and persisted through UpdateState. The second is the filter builder, which maps the requested state to SQL fragments: usestate='2' for the waiting-to-clean case, usestate='6' for temporary settlement, and an id-list or useState=2 clause for in-use desks. The third is the query that converts a Free desk query into an order-state value through DeskTool.ConvertToOrderStateValue. All of these refer to DeskState.Used, WaitClean and Waitexpires. The fix is to rename them Using, UnClean and Temporary at the enum, so every reference here has to follow.

I am renaming the members rather than adding aliases or Obsolete wrappers, because two names for the same state would keep the confusion alive. The underlying numeric values must not move. The filter builder writes literal usestate values, other code persists the enum through UpdateState, and stored rows must keep meaning the same state. I only change the symbols. The SQL strings, the comments and the control flow stay exactly as they are. The same pass covers other files: OrderType.销售单 becomes SALE, DeskState.空闲 becomes Free, and the desk proxy's table-transfer code now marks the target desk as Using. Any remaining references elsewhere, such as UI bindings or switch statements, probably need the same sweep, and I still need to check them.

A test should pin down that the filter for each state still produces the same usestate clause. It should also check that ConvertToOrderStateValue returns the same value for a Free query as before. Finally, it should confirm that a desk with saved orders is still persisted with the same numeric state.